Boss2Bullets lets any outside code read or replace its texture, even though the texture is set in Initialize and is used only for its size and for drawing. The texture should stay internal to the bullet, and callers should go through Width, Height and Draw. That keeps the game objects' state easier to follow.

Right now Boss2Bullets exposes a public Texture field. Initialize assigns it, the Width and Height getters read its dimensions, and Draw passes it to spriteBatch.Draw. Since the field is public, other code could swap the texture partway through the game, and Width and Height would then change. I am making the same cleanup in Bullets, PowerUps, NPC, Player, Boss and Animation, so Boss2Bullets should match them. I keep Position, Active and Damage public because game code probably still uses them for movement and collisions.

I am making the field a private lowercase texture. Initialize already has a parameter with that name, so the assignment has to use this.texture; otherwise the parameter would just be assigned to itself. I also need to check the rest of the project for any reads of Boss2Bullets.Texture, most likely in MainGame, and move them to Width, Height or Draw. A test should check that Width and Height still match the texture given to Initialize.